If loading the team details fails when the add-professional form opens, the exception goes unhandled and the form crashes. The load step should report the error through the project's usual error handling, as the other handlers in this form do, so the user sees a clear message.

Right now frmAdicionaProfissional_Load creates a csTime, calls GetDetail with iCodTime and sets lblEquipe.Text to NOMFANTASIA when it is not empty, otherwise to NOMTIME. None of this is guarded. If GetDetail throws, for example on a database error or a bad iCodTime, the exception escapes the Load event. btnSalvar_Click already opens with a Try, so this form's load handler is the odd one out.

I'm wrapping the existing body in Try/Catch and passing the error to GALRANIA.Tools.Properties.TrataErro. The message gets the handler name and Erl() appended, then goes to MessageBox.Show. I'd rather copy the pattern the other handlers probably use than build a separate error path. Erl() likely returns 0 because the lines aren't numbered, but I keep it for consistency. After a failure the label just stays unset and the form still opens. To test, make GetDetail throw and check that a message box appears and the form doesn't crash.